Saved progress (job 18) has no test that proves it lasts past a restart. Today every host start wipes the save, so a test cannot show that points, unlocked levels or bought weapons are still there on the next start. Tests should each get their own empty save and be able to restart over it, so this can be checked.

Right now the example host's Start calls PlayerPrefs.DeleteAll, so each start is a fresh game. That keeps tests apart, but it also means no test can restart and look for saved state. The only related check calls Data.Initialize a second time by hand and asserts that the points and level survive. That exercises the initializer, not a real second start. I want Start to keep the save. Isolation then moves into Play: each test points PlayerPrefs.path at its own temp file before starting the host and deletes that file in Dispose. Clearing the save inside Start with a flag would be another way, but separate files stop one test from leaking into the next without any special case.

In Menus, the new fact first asserts the first-start defaults: 0 points, music and sfx at 1, only level 0 unlocked, and only weapon 0 equipped. It then earns points through the Video button in Weapons and clicks Button#2. After that it resets the path to the same file, starts the host again, reloads Weapons, and checks that the Points text reads "50", the Text reads "$10", and Text#2 is inactive. The old Initialize test goes away, and the class summary adds job 18.